The player-count selection screen places its "choose amount" text and loading sprite against a hard-coded 1080-pixel screen height. Elsewhere the game is moving its target resolution into shared settings. This screen should follow that same value, so its bottom-anchored elements stay correct if the resolution changes.

In the initialisation of this state, chooseAmount is placed at x = 500. Its y is 1080 minus its texture height minus 20. The players2, players3 and players4 sprites chain off chooseAmount's position, so they inherit that y. loadingSprite has its origin at the bottom centre of its texture and is placed at (960, 1080), so it sits on the bottom edge. Both 1080s are the screen height written in by hand. The play state, the collision clamping and the score positions are switching from literal 1920f values to Constants.TARGET_WIDTH, and this screen should stay in step by using Constants.TARGET_HEIGHT for the bottom edge.

I am only replacing the two height literals. The 960 for the loading sprite is probably half the width. The 500 x-offset and the 20-pixel margin are layout choices, so I leave them alone. TARGET_HEIGHT should be assumed to equal 1080, which keeps everything where it is today; that is worth checking. A quick check should confirm that chooseAmount and loadingSprite still end up on the same pixels at the current resolution.